The formatter builder class does not compile as C#, because it has several build overloads that differ only in return type. The project needs it to compile, and a build call made through any of the builder types must still run the selection check.

Today the builder declares a group of public methods marked Synthetic and BridgeMethod under LineNumberTable(85). Each differs from the others only in its return type, and each just returns this.build(). Java allows bridge methods like these, but C# rejects members that differ only by return type, so the class fails to compile. Their only job is to let a caller holding a less specific builder type reach the most specific build, where the selection check runs.

Renaming them or turning them into explicit interface implementations would keep dead forwarding code and could clash with the base declarations. Instead I exclude the whole group under #if false and leave a note that the builder base's bridge already calls the most specific build. That dispatch probably depends on the base build being virtual and overridden here, and I still need to confirm it. I take the same approach for the Java-typed forwarders in the sibling element class.

The summary doc comment will then sit directly above the #if block, so it probably attaches to the next member, cp, and I should look at that.

A test should get a built formatter through a base-builder reference and check that the selection check still runs.